The Braille reading-copy dialog no longer matches the renamed Braille table-reading and note-placement modes. Its two combo boxes still point at the old mode names. The choices the user picks for table reading and note placement must map onto the current modes, so the dialog builds again and gives the right copy.

Today the dialog fills the "Lettura delle tabelle" and "Posizione delle note" combo boxes with ComboBoxItems whose Tag values are BrailleTableReadingMode.CoordinatesOnly, BrailleTableReadingMode.RepeatHeaders and BrailleNotePlacement.AfterFirstReference. In the core Braille library these members now appear to be Coordinates, RepeatColumnHeaders and AfterSourceBlock. That change probably comes with the wider Braille rework that adds the advanced dialog. The old names no longer resolve, so I swap each Tag for its new member. The Italian labels stay as they are, because they still describe the same behaviour to the user. DocumentEnd is unchanged. I do not add a translation layer or keep aliases in the enum. The dialog should use the core vocabulary directly.

One edge case needs care. Each AddOption call uses a settings key ("BrailleCopyTableMode", "BrailleCopyNotePlacement"). If those saved values are stored as enum names, old saved settings may no longer parse, so I need to check how AddOption restores them. A test should open the dialog and confirm that each item's Tag is the intended enum member. It should also confirm that a previously saved selection falls back safely.